When a solution build finishes in Visual Studio, its results never reach the team build listeners, so anything that depends on the errors and warnings from the Error List gets nothing. After each build, those results should be passed on reliably for the whole session.

The package already has BuildEvents_OnBuildDone. It reads the Error List through SolutionBuildOutputUtil.GetErrorList() and hands it to SolutionBuildEventMediator.DefaultInstance.OnBuildDone. Nothing attaches it to the IDE's build events, though. I want a small setup method that gets the DTE2 through the existing GetDTE2() and subscribes the handler to OnBuildDone. If GetDTE2() returns null, it should do nothing and not throw.

The obvious shortcut is to subscribe straight on dte2.Events.BuildEvents, but that is wrong for COM events. The BuildEvents wrapper is temporary, and once it is garbage-collected the handler silently stops firing. So I keep the BuildEvents object in a field, the same way the project command events are held in fields such as reloadProjectEvent. The new method still has to be called once from the package's initialization, and I need to check where that goes. Calling it twice would attach the handler twice. A test should show the mediator still gets a build-done notification after a forced garbage collection, and that a missing DTE causes no error.